Several local variables in the desktop view models have names that mislead readers. In the account view model, the storage-size formatter uses an underscore-prefixed local that looks like a field. The version check stores the available build number in a variable called `visible`. The download-all routine keeps the value returned by AddTransferTask in `transfer_result`, which says nothing about what it holds. These names slow down review and invite mistakes. The wanted outcome is local names that say what each value is, with behaviour left exactly as it is now.

The storage text getter copies `_totalSpace` into a local called `_spaceTotal`. If the total is over 1024 it divides by 1024 and swaps the gigabytes suffix for terabytes, then formats the number with "0.#". The underscore prefix makes this local look like a field. It sits right beside the real `_totalSpace` field, so a reader can easily mix the two up. I am renaming it to `spaceTotal`. CheckUpToDate reads the "VersionAvailable" setting, which defaults to 0, into a variable named `visible`, even though it is a build number. I am calling it `versionAvailable`, after the settings key. In the download-all path, the value from App.Database.AddTransferTask is passed on as the task identifier to UtilsDesktop.CreateTaskToDownloadAllFilesFromFolder. That makes `taskId` a more honest name than `transfer_result`. It also drops the snake_case that differs from the C# style used elsewhere in the file.

Each rename is local to its method. I could also restructure the code, for example by pulling the GB/TB formatting into a helper, but this is a naming cleanup only. Keeping each change to a plain rename keeps review simple and leaves logic, thresholds, and format strings untouched. The same kind of cleanup belongs in the sibling view models at the same time: `fml` becomes `errorFiles`, `albumResult` becomes `folderResult` where CreateFolder is called, `track` becomes `column` for AlbumColumn, and the local that shares its type name AlbumSelectionViewModel becomes `viewModel`.

The main risk is a missed use that still refers to the old name, so every use inside each method has to change, and a build will catch any stragglers. No behaviour should change. Existing tests should still pass. A useful check is to confirm that the storage string still switches to terabytes only above 1024. Another is that UpToDate is still true when VersionAvailable is 0 or the build is at least that value.